The point-picking loop only stops when the user cancels. Pressing Enter to finish, or any other non-success result, keeps the loop going and appends whatever the getter returns. Picking should end on anything other than a successfully picked point, so users can finish with Enter.

Right now, once pointCreated is true, the while loop creates a GetPoint each pass, calls Get, adds gp.Point() to the preview gH, and redraws. It breaks only when CommandResult() equals Result.Cancel. So pressing Enter, or any other non-success outcome, doesn't end picking. The loop just goes round again, and every time it appends gp.Point() even though no point was picked. I'll change the test to "not Success". That way only a real pick continues the loop, and Cancel, Enter or anything else clears the preview and breaks. I prefer this to listing each result to stop on, since anything I failed to list would leave the loop running.

The preview still gets gp.Point() before the result check, so the ending input is briefly drawn. The Clear that follows removes it along with the rest, and I'll update the comments to match. Code after the loop may assume Cancel was the only exit, so I still need to check it. A test should confirm that Enter ends the loop and that Cancel still does.